The ProcessWaveform task in BlackBox.Core.Tasks can crash when the device returns parameter data with no payload. OnParameterData reads the first byte of p_pData without checking it, so a null or empty buffer throws instead of producing a result. The failure log and the FAILED message also read that byte, so an error report can itself throw. Separately, aborting the task leaves its timeout timer running. The task should end cleanly as FAILED with a readable message when data is missing, and Abort should stop all pending activity.

In OnParameterData, both the timeout branch (settings.nTimeout != 0) and the no-timeout branch test p_eError == 0 && p_pData[0] == 1. The failure paths format p_pData[0] into a log line or into the FAILED message. Short-circuiting protects the success test only when p_eError is nonzero. With no error but a null or zero-length p_pData, the indexer throws inside a native callback. When the error is nonzero and the buffer is empty, the error message itself throws. So a device problem shows up as an exception and never as a task result.

I'll check p_pData != null && p_pData.Length > 0 before indexing, in both success conditions. In the failure messages I'll print the byte through ToString() when it exists and "none" otherwise, so the string keeps its shape. Throwing inside a native callback is worse than any outcome I can report, so I keep the checks inline and don't wrap the callback in a try/catch. An empty payload then counts as "not mode 1". In the timeout branch it only logs and keeps waiting, as a wrong mode already does. In the no-timeout branch it raises FAILED.

Abort removes the callback and raises ABORTED, but it never stops timer. The timer could probably still fire after the abort and act on a finished task, so Abort should call timer.Stop() first. Tests should send null, empty, [1] and [0] payloads with and without a timeout and check the result and message text. They should also check that no timer event fires after Abort.